The COM-port response callbacks in this file no longer compile. They still test for a response event value that the COM response-event enumeration no longer provides. The handlers must react to a successful reply again so that responses arriving over the serial link are processed rather than rejected by the build.

Two response callbacks in this file branch on `responseEvent == COM_Globals.enResponseEvent.RESPONSE_RECEIVED`. Only in that branch do they read `responseData[6]` as the response function and go on to dispatch. The COM enumeration is being redefined. Its success value is now `RESPONSE_COMPLETED` (0), alongside `RESPONSE_DELAY`, `NO_RESPONSE`, `BROKEN_COMMUNICATION`, the cancellation reasons and the exception cases. The old name is gone, so these comparisons no longer build. The TCP side is being moved to the same `RESPONSE_COMPLETED` naming, which keeps the vocabulary consistent.

The fix is to compare against `RESPONSE_COMPLETED` in both places and leave the null check and the byte-6 dispatch as they are. I am not mapping the other enum values here, because the error branches are separate. I should still check that those branches use names that exist in the new enumeration, and check any other callers of the COM manager. A test should confirm that a completed COM reply still reaches the function-based dispatch and that a non-completed event does not.